On the recipient-selection page, the division list is sometimes built before the user's restriction links have been loaded. This means divisions and users are not filtered the way the user's restrictions say. Separately, choosing "select all sites" still filters users by the filtered site list, so some users go missing. Divisions should reflect the loaded restrictions, and selecting all sites should include users from every site.

Right now `GetDivisions()` is called at the end of the method that shows the selected-recipient count. The restriction lookup runs asynchronously: it loads `l_Links`, picks a `RestrictionLink`, and may then make a second call that fills `PostRestriction` in a callback. So `GetDivisions` can run before either restriction has been set. Also, the foreach over `l_Links` keeps going after one link has been chosen, and a later link can overwrite the choice. I'll stop the loop once `RestrictionLink` is non-null, so the first matching link wins. I'll move the `GetDivisions` call to the end of every path of the restriction flow: inside the post-restriction callback, when no post lookup is needed, and when no links come back at all. Each call goes through `Device.BeginInvokeOnMainThread`, because the callbacks probably run off the UI thread and `GetDivisions` touches UI state. I still need to check that no path calls it twice or skips it.

The user filter in the non-restricted branch has a second problem. It needs `l_FilteredSites.Any(...)` to match even when `SelectAllSites` is set. I'll short-circuit on `SelectAllSites` so only the division filter applies. Tests should check three things: divisions load after the restrictions in each of the three paths, the first qualifying link is the one kept, and select-all-sites returns users from every site that are in the filtered divisions.